The launcher tests and install-path handling assume Windows. The path guard joins and compares paths with a hard-coded backslash, so installs fail or are wrongly rejected wherever the directory separator differs. Two tests are fragile there too: the repair test assumes a file's write time survives being read and set again, and the cancel test depends on how progress is reported. The launcher and its tests should work on any platform and file system.

The path guard trims a trailing '\\' from the full root, appends '\\', and turns '/' in the relative path into '\\' before the StartsWith check. On a system whose separator is '/', the backslash is an ordinary file-name character, so this prefix still matches, but each path names a single file beside the install folder instead of a file inside it. Using Path.DirectorySeparatorChar in all three places keeps the sibling-folder protection and works everywhere.

The repair test reads the installed file's write time, overwrites the file with a scratch release file of the same size, then sets the old time back. Some file systems store times with less precision than the value read back, so the restored time may not match and the launcher would find the damage without rehashing, which is not what the test claims to check. I will set a whole-second UTC time instead and run a repair first, asserting "Every file checked: nothing to repair.", so the launcher's record holds that time. Then I flip one bit of the first byte, which keeps the size exact without depending on the scratch file's size, set the same time again, and expect "Repaired 1 file. Mineza is up to date." with the file matching the release. The old trailing nothing-to-repair check becomes the first step.

The cancel test cancels once ProgressText is set and Progress is above zero. That is probably not a reliable sign that a whole file is done. I will cancel instead when Status starts with "Installing Mineza… " but not "Installing Mineza… 0 ", which means at least one file has finished downloading.